When a user types a code straight into a grid row's code cell and leaves the cell, the lookup runs with the row already holding the newly typed code. The screen's handlers then see a different row state than when the same record is picked from the list, where they see the row's code as it was before. Handlers that check a pick against the codes already in the rows can therefore misjudge a typed entry. Typing and picking should look the same to those handlers. If the typed code finds nothing, the cell should keep what the user typed.

Today the helper watches the view for a typed code. CellValueChanged sets `typed` when the code column's editor posts a value outside of `_filling`. HiddenEditor then reads the focused row's code cell and either clears the values when the text is blank or calls `TryGetRecord(text, false, false)`. At that point the view has already written the typed code into the row. Inside `TryGetRecord`, the grid branch is built on the assumption that the row still holds its old code. It captures `code` and `name` from the row, raises the handlers, and restores or applies based on whether the code cell changed. The comment there spells out the reason: the row's handlers check the pick against the rows' codes. On the typed path that assumption fails, because the handlers see the typed code as if it were already in the row.

My plan is to remember the cell's value when the editor opens on this column. ShownEditor fires at that moment, and only a data row gets a real value; otherwise I store null. When the editor hides with a non-blank typed value, I put that remembered value back into the cell before the lookup. The row then looks to the handlers exactly as it does on a pick. To write the cell I want a small helper that sets the focused row's code cell through the view with `_filling` raised. Because of `_filling`, the CellValueChanged handler will not count this write as typing, and it will not set `typed` again.

The lookup can come back empty. `BeforeTryGetRecord` may cancel, or the list may open because no single record matched and the user closes it without choosing. In those cases the typed code should not be lost. So `TryGetRecord` has to report whether it actually applied a record. It returns false on `before.Cancel` and on an empty result. It returns true on both the grid branch and the plain `SetValues` path. When it returns false, I write the typed value back into the cell. The grid branch still returns true when `after.Cancel` puts the old cells back, because a record was found and the handler made the call, so the typed text should not come back in that case. The blank case stays as it is and clears the values, and I now return right after it.

I am not going the other way, where the handlers would be taught to ignore the current row. The grid branch already has one clean contract, the old code in the row while handlers run. Restoring that state keeps the pick path and the typed path on that single contract. The only caller I need to touch is the HiddenEditor handler, since `TryGetRecord`'s return type changes; the other call sites can simply ignore the result.

A test should cover three cases in a grid. First, typing an existing code lets the handlers see the previous code in the row, and the record still gets applied. Second, typing an unknown code and then dismissing the list leaves the typed text in the cell. Third, blanking the cell clears the row's values. It should also check that restoring the old value does not set `typed` again.